Nothing tests running a rule the way an outside caller does: through the automation object of the iLogic add-in after the host has started it. The in-process tests call the rule engine directly, so they would miss a break in add-in activation, in the automation API's add, run and delete calls, or in the client-operation handshake around a run. I want a test that starts the add-in against a fake desktop host and runs a rule through its automation API. It should check that the rule changes a part parameter, that deleting a missing rule reports failure, and that the document still takes parameter writes afterwards.

The existing tests in this class build documents with `Host.NewPart` and exercise rules through helpers, but none go through `ApplicationAddInServer`. To cover the real entry point I create the add-in type by name, `Autodesk.iLogic.Core.iLogicAddIn`, with `Activator.CreateInstance`. I activate it with a site whose `get_Application` returns my host, then cast `Automation` to `iLogicExternalApi` with `Assert.IsType`. That cast also pins down that the add-in exposes that type as its automation object.

The desktop application from `Host.NewDesktopApplication` is probably not enough on its own. A rule run through the automation API most likely asks the host for `TransientObjects.CreateNameValueMap` and goes through `ClientOperationEvents.RunClientOperation`, and I should confirm that in the API code. Rather than grow the shared `Host` helper for one test, I wrap it. My `Application` answers `get_ClientOperationEvents` and `get_TransientObjects` itself and forwards every other member to the inner application by reflection. The lookup has to search the interfaces of `Application` as well as the type itself, because the members are probably spread over base interfaces where a plain `GetMethod` on one type would miss them. That needs LINQ, so I have to check this file imports `System.Linq`.

The fake `ClientOperationEvents` keeps subscribers in a delegate field, adding and removing them as the add-in subscribes and unsubscribes. When `RunClientOperation` is called, it invokes them once with `kBefore` and once with `kAfter`, passing the operation's two strings and the argument map. The add-in probably does its real work inside one of those timings, so raising both matters. The null-conditional invoke covers the case where no handler is attached yet. Any member I don't expect throws `NotSupportedException`, so new host calls show up as clear failures instead of silent nulls. The name-value map is a small dictionary. It supports `Add` and `Count`, plus a `Value` indexer for get and set, and returns null for a missing name.

For the document I reuse `RuleParameterTests.NewParameter` to give the part a "Width" parameter of 3 ul backed by a store, and attach it with `Host.WithReferenceKey`. The automation API probably needs the reference key to identify the document across calls.

The assertions cover several things. `AddRuleWithoutRunning` adds the rule "Size" without running it. `RunRule` returns 0 and leaves "12 ul" in the store, which shows that the body `Width = Width * 4` actually ran against the part. `DeleteRule` on an unknown name returns -1. Afterwards, writing 5.0 through `StandardObjectFactory.Create(part)` yields "5 ul", which shows the run didn't leave the document's parameter access broken or locked.

`Deactivate` goes in a `finally` block. The add-in probably holds process-wide state and event subscriptions, and a failed assertion must not leave them attached for the tests that follow.